Mirrored replays need a way to turn a team side into the opposite one. Left should become Right, Right should become Left, and any other value should stay as it is. Separately, the synergy-parameter check should accept any sequence of effects, not only a list, so that callers holding enumerables don't have to copy them into a list first.

Code that draws or records a mirrored replay has no shared place to flip a TeamSide, so each caller would write its own swap. I'm putting a small static helper on BlankRecord that switches on the side: Left returns Right, Right returns Left, and anything else comes back unchanged. Passing unknown values through, instead of throwing, keeps neutral or future enum members harmless. A test should check both swaps, check that a non-Left/Right value is returned as-is, and check that mirroring twice gives back the original side.

CheckSynergyParams currently takes IList<LogicEffectData>. Widening the parameter to IEnumerable fits as long as the body only iterates the effects. I still need to confirm it doesn't index into the list or read Count. The early return on null stays as it is. Existing callers that pass lists still compile, though internal callers are worth a quick look.